Creating a SharedmemoryAddressInfo with the (address, length, type) constructor gives an object that does not describe the location. Address, Membertype and Length are left at defaults, so reads and writes through it go to the wrong place. Such an instance should behave like one built with the main constructor.

The class has two constructors. The main one takes (Address, Membertype, Length) and fills the public readonly fields. The second takes (int value, int v, MemberTypes BYTE), but it only copies its arguments into three private fields: value, v and BYTE. Nothing reads those fields. The public Address, Membertype and Length are never set. So new SharedmemoryAddressInfo(4, 16, MemberTypes.CHAR) ends up at address 0, with a default type and a length of 0, instead of a 16-char field at offset 4.

The simplest fix is to chain this constructor to the main one with the arguments reordered: value becomes Address, BYTE becomes Membertype, v becomes Length. Then the three private fields can go. I keep the signature, parameter names included, because existing callers and the example depend on the (address, length, type) order. Copying the assignments into the body would also work, but it would duplicate logic.

A test should build an instance with this constructor and check Address, Membertype and Length. It should also check that a CHAR value written through it reads back correctly.